The QR code renderer in PrintingService can produce corrupted or mismatched images when more than one renderer instance is in use, for example across concurrent print jobs. Each instance should keep its own multiplier table, so that one renderer's state never leaks into another's output.

The class already caches per-instance render state: _LastModuleSize, _LastModuleCount and _LastPixelArray are all instance fields. _Mul is declared static, though, so every renderer shares one array. It is probably rebuilt whenever the module size or count changes. If two instances render different sizes, or run on different threads, one can overwrite _Mul while the other is still reading it. The other instance then gets a table that doesn't match its own cached size and pixel array.

Making _Mul an instance field puts it alongside the other cached state it belongs with. Guarding the static with a lock would also work, but it would serialize rendering for little gain, since the table is small. I need to check that nothing touches _Mul from a static method, because that would no longer compile. A test should render two different module sizes on two instances, interleaved, and confirm that each output matches a fresh render of the same input.